Copying a partner's price settings to other partners with CopyPriceSetting no longer works. Its UPDATE still targets the old ID_CenovaHladina and ID_CenovaOblast columns on SYSTEM_Kontakty, which now hold the price group and area under different columns. The copy should again carry over price group, area, customer price mode and both currencies, so target partners end up priced like the source.

For each ID in the collection, CopyPriceSetting runs an UPDATE that joins SYSTEM_Kontakty to itself. It copies ID_CenovaHladina, ID_CenovaOblast, Price_CustomerMode, ID_Mena and ID_MenaCenik from the row Z.ID=@Zdroj onto the row C.ID=@Cil. The price level and price area are now kept in CenovaSkupina and ID_Area, so the statement points at the wrong columns. It will either fail or leave the values that matter unchanged. I'm changing only the two column names on both sides of the SET and keeping the self-join, the parameters and the per-target loop. The summary comment still speaks of hladina and oblast in general terms, which still fits.

Other code that reads or writes ID_CenovaHladina or ID_CenovaOblast probably needs the same rename, so I need to search the project for both names. A test should copy from a source partner that has a non-null CenovaSkupina and ID_Area to two target partners. It should check that all five fields match the source afterwards. It should also check that a null area on the source is copied as null.